Three UI tests each repeat the same reflection call into Control's WndProc to hand a window message to a control. Two of them also repeat the arithmetic for a right-click on a grid column header. This duplication is noisy and easy to get subtly wrong. The tests should express these actions in one readable line each.

In DbAnalysisFormTests and MainFormTests, right-clicking the 品名 header is done the same way. The test takes the header's display rectangle with GetCellDisplayRectangle(1, -1, False), packs Y+5 and X+5 into an lParam, sets wParam to 2, and invokes the non-public WndProc with message &H204 through reflection. SecondaryFormTests uses the same reflection call to feed key messages to PaperSizeComboBox, with lParam set to zero. The shared FsqlTestUi module already holds helpers these tests use, so it is the natural place for the common code.

I'll add two layers. The low-level one takes a control, a message and integer wParam/lParam and wraps them in Message.Create with the control's Handle. The grid header click sits on top of it, so it does not repeat the reflection. I'm taking integers rather than IntPtr because every caller passes small values. The header helper keeps the +5 offset and the shift-and-or packing exactly as before. That way the tests still exercise the same path and assert the same outcomes: the filter values, the visible rows and the status text. Each call site then collapses to one line, with the column name left as a comment.